The app log is opened under a timestamped name in the VALNEBEX folder under AppData, but that name is built inline and then lost. Other code, for example anything that later needs to find, send or show the current log file, has no way to learn which file it is. The path of the running log should be kept and reachable.

Right now the code formats the log path once, passing the AppData folder and a 14-digit yyyyMMddHHmmss stamp into string.Format, and hands the result straight to the StreamWriter constructor for Settings.logApp. The StreamWriter is kept, but the string is thrown away. Rebuilding it later from DateTime.Now would give a different stamp, so the path has to be captured at the moment it is made. I'll store it in Settings.logAppPath and open the writer from that same value, so the two can never disagree. That means Settings needs a logAppPath field, which I still need to check or add.

The compressError write stays as it is. Whatever reads logAppPath should not assume the writer has been flushed or closed. A test should check that logAppPath names the file the writer actually created, under the VALNEBEX folder, with the logApp_ prefix and a 14-digit stamp.